Field ids in the data contract classes are passed to `Fdef` as unsigned values, while the lookup code already switches on a plain integer `fieldId`. The contracts are full of `u` suffixes and `(uint)` casts. Field descriptors should carry the id as an ordinary signed integer everywhere, so contract code stays consistent and keeps compiling as the descriptor's id type changes.

Today this contract's `getAllFields` and field lookup build each `Fdef` with an unsigned literal such as `2403779u` or `713322u`. The `case` labels in the same switch use the plain value, so the id is written two ways in one place. If the `Fdef` id parameter becomes a signed int, as the wider change intends, a `uint` constant no longer converts implicitly and these call sites stop compiling. So the suffix has to go rather than being hidden behind a cast. The same holds for the `(uint)(...)` wrappers and the `(uint)fieldId` cast in the other contracts.

Every id here is a small positive number well below the signed int maximum, so no value changes. `Mode` and `PendingTaskInfo` keep their ids, and the list and flag arguments stay as they are. The remaining generated contracts, and probably whatever template produces them, still need a look for leftover unsigned ids. A test should check that lookup by id and `getAllFields` return descriptors whose ids equal the `case` values, for both fields of this message.